In InputGetState, the local variable that holds the gamepad state is named curPock. The name is unclear and says nothing about what the variable holds, which makes the input code harder to read. Give it a name that plainly describes a pad's state, with behaviour left exactly as it is.

InputGetState takes a pad number from 1 to 4 and maps it to the matching PlayerIndex to get the GamePadState. Any other value falls back to PlayerIndex.One. The result goes into a local called curPock, and that variable is returned. The name's meaning is unclear, so a reader has to work out from the assignments that it is simply the pad's state. I am renaming it to padState, which matches the method's purpose and the GamePadState type.

I am keeping this a pure rename. I could also fold the if/else chain into a switch or return early from each branch. That would change the method's shape, and the job here is only readability of the name. The variable is local to the method, so nothing outside it changes, and the fallback branch for out-of-range pad values keeps its behaviour. No new test is needed. Any existing input behaviour should stay the same, including the fallback to pad one.